On widescreen and other non-square resolutions, the mouse-driven camera view offset is lopsided: with the cursor at the centre of the screen the camera still shifts sideways. The cursor at the centre should give no offset at any resolution, and the offset should respond evenly in every direction.

Today `mousePositionOnScreen` is `Input.mousePosition` divided by `Mathf.Min(Screen.width, Screen.height)`, and that is then remapped with `* 2 - Vector2.one`. The remap assumes the centre of the screen lands at (0.5, 0.5), which only holds on a square screen. On a wide screen the shorter side is the height. The centre's x divided by the height is more than 0.5, so `mousePosTorecenteredCoords` has a non-zero x even when the cursor is centred. The result is a constant horizontal bias in `fovTargetViewOffset`.

I will subtract half the screen size before dividing, then add back `Vector2.one / 2f`. That way the centre maps to exactly (0.5, 0.5) and the existing remap still works. I am keeping the single divisor on the shorter side rather than dividing x by the width and y by the height. Dividing per axis would stretch the response on the long axis, while one divisor keeps it uniform. The catch is that along the longer axis the value can go past the 0–1 range near the screen edges, giving a somewhat larger offset there. That is consistent with equal sensitivity in pixels. A test should check that a centred cursor yields a zero offset at both landscape and portrait sizes, and that cursor positions mirrored about the centre give opposite offsets.